Two local variables in the dialog code have misleading names. One holds the pending action taken from ActionToDoASAP but is called `ahead`. The other holds the mailto body text but is called `press`. Readers have to stop and work out what each one means. They should be renamed for clarity, with no change in behaviour.

In the Shown handling, the code copies ActionToDoASAP into a local, clears the field so the action runs at most once, then wraps the local in safeActionToDoASAP, which swallows exceptions. The local is named `ahead`, and nothing about that name suggests an action. In the error-report path, the code builds the mail body from escErrorText, an escaped "User comment:" separator and escUserText, stores it in `press`, and passes it as the body argument of the mailto format string. There, `press` says nothing useful either.

I'm renaming them to `action` and `body`. Both are purely local, so no other code is affected. I'll check that `action` doesn't shadow anything in that scope, and a build will confirm it. The take-and-clear order, the swallowing of exceptions and the mailto string layout all stay exactly the same. Since behaviour doesn't change, no new test is needed. Existing behaviour checks, if there are any, should still pass.